When no rewarded video is available, the upgrade button leaves the preloader up forever. And closing the ad early should not turn the upgrade on, either then or later when some other rewarded video finishes. The wait should be bounded, and only a fully watched video should count.

Right now ShowRewardedAdThenTurnOn waits with no limit until CanShowRewardedVideo() is true, then waits until WasRewardedVideoFinished(). I am switching to the AdManager wait that gives up after RewardedVideoWaitTime. After hiding the preloader I check CanShowRewardedVideo() again and stop if it is still false, the same way the pop-ups do.

The second wait is the harder part. AdManager now sets wasRewardedVideoFinished only when the reward callback fired before close. So a video closed early leaves the flag false, and the old WaitUntil would stay pending. A later video watched for another pop-up would then end that wait and start the upgrade. To avoid this, I wait until AdPlaying is false, then read WasRewardedVideoFinished() once and stop if it is false. This probably relies on AdPlaying turning true inside ShowRewardedVideo before the next frame, and on both flags being reset when a video starts; I still need to confirm both in AdManager. Tests should cover three cases: a timeout shows nothing and leaves endTime unchanged, an early close grants nothing even after a later full video, and a full watch sets endTime.